Two problems in the BriroMex web part's tool pane. Pressing OK without touching the display fields or the helper query can store those values differently from how they were, so repeated saves corrupt them; values with spaces, "+", quotes or angle brackets are the likely victims. The pane also has no way to set the part's Filter By Audience option. Saving should leave untouched fields and the helper query exactly as they were, and the audience filter should be settable and survive a reload.

Right now the tool part fills the hidden tbFields and tbHelperQuery inputs with HttpUtility.UrlPathEncode of the stored values, and ApplyChanges stores whatever is posted back with no decoding. An OK that leaves them alone posts the encoded form, which gets stored as if it were the real value. The next render encodes it again, so each save drifts further. UrlPathEncode also leaves characters such as "+" as they are, which probably doesn't match how the client script encodes its values. I'll use one encoding on both sides: Uri.EscapeDataString when rendering, the same scheme the client uses, with the part's setter decoding what is posted. Then a value makes the same round trip whether the script rewrote it or not. I'll correct the comments on those hidden fields to match.

The test should post values the way the script does, escaped with Uri.EscapeDataString. It should use a field list containing "Cost + Tax" and a helper query carrying "a + b" plus CAML markup with quotes and angle brackets. Then it reloads, presses OK with nothing else posted, reloads again, and checks that the unescaped values still match. For Filter By Audience I'll add a section to the pane, bound to wp.FilterByAudience through cbFilterByAudience. I'll extend the existing apply-and-reload test to post it checked and assert the rendered input carries checked. ApplyChanges probably needs to write it back to the part; that still needs a look.